Several methods in the appraisal pages and their Word export code use placeholder local names such as str2, str3, num2, num4, table2 and table3. The names say nothing about what the variables hold: the project type and satisfaction text, a table cell width, the activity id, the integrity record id, the honor and project tables, and the isHistory flag. Anyone reading or maintaining these methods has to trace every assignment to follow the logic. Please give these locals names that describe their contents, with no change at all to what the pages do or output.

The methods in question work, but their locals read like register names. In the "ProjectType" branch of the bookmark-filling loop, str2 holds the project type from the first row and str3 holds an optional satisfaction suffix. That suffix is built only when the table has a ManYi column, and the two are written together with builder.Write. In the ItemList section, num2 briefly holds builder.CellFormat.Width for each of the cells visited as num runs from 0 through 7, and the value goes straight into a list. In InitData, str2 is the "id" query-string value. It can be replaced by the ID of the user's web resource activity, and it then feeds txtid, activityId and GetInfoByResourceActivityID. str3 is the row's own ID, and table2 and table3 are the first two tables from GetHonorAndProjectByIntegrityID. In the save path, num4 is the parsed isHistory request value that decides whether SetMemberHistory runs.

The fix is a pure rename. I'll use projectType and satisfaction for the Word export pair and cellWidth for the width. In InitData the names are id, integrityId, honors and projects, and in the save method the name is isHistory. I'm choosing names that match the query-string keys or the service calls each variable feeds, so a reader can link them. I'm deliberately not restructuring anything. I could inline cellWidth into list.Add, or drop the projectType temporary, since it re-reads the same cell that was just compared against "住宅". Both would be reasonable cleanups, but they mix behavioural risk into a change meant to be zero-risk, so I'll leave the statements exactly as they are.

I also plan to leave str, num and list alone. str in InitData is the resourceId and num is the loop index. Renaming only the worst offenders keeps the change small. A follow-up could handle the rest.

There are a few edge cases to watch with renames in C#. The new names must not collide with anything already in scope. isHistory and id are the risky ones, because a field or property of the same name on the page or base class would be silently shadowed. The code already uses this.txtid, this.activityId and base.Request, so I need to check the class members for an existing id or isHistory. A local named id shadowing a member is legal, but it could confuse later edits. In the save method I should also confirm that nothing else in scope is already called isHistory. Inside the nested blocks, integrityId, honors and projects must not clash with names declared earlier in InitData. The locals already declared in InitData are str, webResourceActivity, infoByResourceActivityID, row and honorAndProjectByIntegrityID, so this looks fine.

No other file should need to change, since every renamed identifier is a method local. Each use of each old name has to be updated inside its method. For id, that means the CNullToInt64 check, the assignment from the activity row, the txtid and activityId assignments, the null-or-empty check and the service call. The compiler will catch any miss, because the old names will no longer exist.

For testing, behaviour must be identical. Generating the Word document should still write the project type followed by the satisfaction suffix for "住宅" projects, whether or not ManYi exists. It should also still collect eight cell widths for ItemList. Loading InitData with and without an id in the query string should fill txtid, activityId and the honor and project sections the same way as before. Saving with isHistory greater than zero should still call SetMemberHistory, and saving with zero should not. A clean build plus a comparison of the page output before and after is the real check.